Pressing the emergency stop while a detection run is in progress does not reliably stop the run and halt the belt. It should end detection and freeze the belt. It should also show the emergency-stop device error and tell the operator about NG pieces still between the camera and the disposal point.

The main form subscribes its input handler, OnInputStateChangedHandler, to InputStateChanged the same way as every other notification in this block. That handler is where an emergency-stop input has to turn into stopping detection. During a run it probably is not delivered in time, or in the right context. The loop is busy, and a modal message box may be open, so the stop does not take hold. The belt axis keeps its commanded position moving. Subcribe already accepts an extra boolean, and I believe it changes how the handler is dispatched. Passing true for this one subscription fixes input handling without touching the shared notification center. It also leaves the other subscriptions, including OutputStateChanged, unchanged.

To test it, I start a run and wait until YieldStatistics.Total is above zero. Then I drive the EmergencyStop input to 0 on the simulated card and answer the prompts. The test should check four things: IsStarted goes false, bsiDeviceError reads "紧急停止异常", the Move axis position is unchanged after a short wait, and the leftover-pieces message beginning "检测停止，相机镜头到白板中间还有" appears.